The hand-maintained partial parser classes for the Sigma300 assembler no longer fit the parser runtime and project layout they build against. After each sub-rule call they pop the follow-set stack through a shared-state member that, in the runtime we now use, goes by a different name. The partial classes also sit in the global namespace instead of `Sigma300` with the rest of the parser. As a result the parser fails to build. All pieces of each partial class should compile together again, with parsing and error-recovery behaviour unchanged.

Every hand-written rule method in this file follows the same pattern. It calls `PushFollow` with a `FOLLOW_...` set, calls the sub-rule, then pops the follow stack by decrementing `state.followingStackPointer`. Some sub-rules are local, such as `cplx_accum_sgl`, `xy_complex_wide` and `cplx_acc_xy_regs`. Others go through a delegate, such as `gS300.sat_signext()`. The pop has to stay paired with the push, because error recovery reads the follow sets from that stack. The shared-state object our runtime now supplies exposes that pointer as `_fsp`, and `followingStackPointer` probably no longer exists there. So every one of these decrements is a compile error rather than a behaviour problem.

The fix for that part is mechanical. I rename the member at every pop site and keep each decrement exactly where it is, right after the matching call and before the subtree is added to its rewrite stream. I could add a small helper on the base parser, something like a pop-follow method, and route every site through it. That would change the shape of many generated-style blocks across several files and make later regeneration or comparison harder. A plain rename keeps each pop visibly next to its push, which is what the surrounding comments insist on. I am not touching the `optSat` lookahead logic, the COMMA handling, or the rewrite streams.

The second problem is the namespace. These classes already derive from `global::Sigma300.SigmaParser` or `Sigma300.SigmaParser`, but they are declared in the global namespace. I am moving them into `Sigma300` with a file-scoped namespace declaration placed after the using directives. That requires a C# language version of 10 or later, so the project setting needs a check. The fully qualified base-class references keep working inside the namespace, so I can leave them alone.

The main edge case is that `S300_S300Indx_LoadStore` is partial and spread over several files. `S300Parser`, `S300_S300SingleALU`, `S300_S300CplxParallel` and `S300_S300RealParallel` are the same. If only some of those files gain the namespace, the compiler treats `Sigma300.S300_S300Indx_LoadStore` and the global `S300_S300Indx_LoadStore` as two separate types. Members such as the `FOLLOW_...` sets, `gS300` and the `stream_...` fields would then seem to disappear from half the methods. So every partial file for each class has to change together. One of those files also has a `using ANTLR.Library;` directive, which I expect to drop in favour of the namespace line. Whether anything still needs that library, for example `StringPool`, needs a look. I also need to check whoever instantiates these parsers by unqualified name, since they now need `Sigma300` in scope.

The same rename has to reach every other hand-written file that touches the follow stack. I will search the whole project for `followingStackPointer`, including any remaining uses in the base `SigmaParser` or recovery code, so none is left behind.

For tests, a successful build is the first check. Beyond that I want parse tests over the complex pop forms: each of the four register alternatives, with and without the trailing saturation/sign-extension modifier. I also want a test for the set form with `sp_offset`, the explicit comma, and the optional modifier. Each should produce the same trees as before. I also want a deliberately malformed operand inside a nested sub-rule. That test pins down that recovery still resynchronises on the right tokens, which would fail if a pop were lost or doubled.